The printer monitor receives spooler change notifications in batches, so one event can carry both an add flag and a delete flag for several changes at once. I want each printer change to arrive as its own notification, so added and removed printers are told apart reliably.

Today the monitor calls `_monitor.Start` with the filter, `PrinterChangeOptions.Batch` and `PRINTER_ACCESS_USE`. It then subscribes `OnPrinterChangeAsync` and starts the default-printer monitor. The comment above the call already admits the cost: with batching, one event may hold add and delete flags together. The handler then has to guess which change came first and which printer each flag belongs to. I could keep batching and teach `OnPrinterChangeAsync` to split the combined flags. But a merged notification probably loses the order of the changes, so no amount of parsing gets it back reliably. Passing `PrinterChangeOptions.None` fixes this where it starts. The rest of the start sequence stays as it is, and the instance is still marked started only last, so a failed start can be retried.

There is an edge case. A burst of changes, such as a driver install or a script adding many queues, now produces many separate events instead of one. The handler must tolerate that load and probably must not assume any ordering across its async calls. The batching comment above the call should be checked so it matches the new option. A test should use a fake change monitor and check two things: that `Start` receives `PrinterChangeOptions.None`, and that an add followed by a delete produces two events, each with a single flag, which the handler handles in turn.